The story unlock popup shows the wrong text in the "held stones" and "held keys" fields. Players cannot see how many stones and keys they own. Those two fields should show the held counts, in the same count format as the cost fields.

In the popup's open method, m_HaveStoneText and m_HaveKeyText are filled with string.Format(TitleText, …) using UserSession.HCNICIEDCKE and UserSession.BKIIMMODFHP. TitleText is the popup's title, which is also passed to Open. So the held fields either repeat the title or format the count into a string that was never meant for it. The cost fields next to them, m_UseStoneText and m_UseKeyText, already use UseCountFormat. The fix is to use UseCountFormat for the held fields as well, so all four numbers look the same. I don't want a separate held-count format, because UseCountFormat already exists and does this job.

A test should open the popup with known balances. It should then read both held-text fields and check that they equal the stone and key counts formatted as plain numbers. It should do this before any button is pressed, so the rest of the unlock checks keep their meaning.